Discovery can hang or misreport units. A responder that answers the discovery broadcast but never replies to the setup-record request can leave the search stuck instead of moving on. A reply of the wrong length is not treated as a failure either. Such responders should be skipped, so that "info -first" reports "No irNetBox found." and exits. Discovery should also stop leaking its UDP sockets, and gathering replies should not race with reading them.

In checkSetupRecord4 the receive task `t` is waited on for 1000 ms, and only `t.IsFaulted` is checked afterwards. If nothing arrives, `t` is neither faulted nor complete, so the code goes on as if it had a reply, and any later read of the result can block. A 10-byte reply fails only the length-check continuation, and nobody looks at that continuation, so the bad record gets through too. I keep the continuation, hold onto it as `check`, and wait on it with `Task.WaitAny` rather than `Wait`, because `Wait` throws when the task is faulted or cancelled. Testing `check.Status != TaskStatus.RanToCompletion` then covers all three cases with one branch: a timeout, a failed receive (which cancels the continuation because of NotOnFaulted), and a wrong length (which faults it). The UdpClient there becomes a `using` so it is released on every return.

In the discovery loop, each reply is added to `retData` from a continuation on the thread pool. A late continuation could probably still be adding while the final Select enumerates the list, so I lock both the add and the read. I also close `uc` once collection stops, so the socket is freed and the receive still pending probably ends. A test should run a loopback responder that leaves the setup request unanswered, and another that replies with 10 bytes. Each must end with exit code 1 and "No irNetBox found." inside a time bound.